The scene test base gives no way to place a passive enemy or ally that stays put. New radar and retreat tests need units that radars and queries can see, with a set team, position and threat. Their own behaviour must not move them or change the outcome.

The base class already builds full units through a helper that returns an RTSUnit. Those units run their own logic, so they move, retreat and pick targets. That makes them poor fixtures when I only want something for a radar to count or a unit to flee from. I want a small protected static helper on SceneTest. It adds an RTSUnit, disables the component so its updates never run, and puts it on UnitLayer so radar triggers still detect it. It also sets transform position, armyParameters.intTeamNumber and combatParameters.threatRating, with threat defaulting to 1. I'd rather do this than add flags to the existing builder, which would tangle its setup.

Tests still need to move a dummy by hand, destroy it, or set targetPriority afterwards, so the helper returns the unit. A test should show that a radar with a radius of 20 counts two enemies and sums their threat ratings. It should then drop one enemy that is destroyed and one moved out to 35, and count the second again once it comes back.